The example's command-line player cannot do two things the tests need. It cannot hold a press on an object for some time, and it cannot pretend to run on a given platform. Because of this, the job tests reach around it. They set the mouse position and button by hand for the square test and the sinking new-game button. They swap Application.platform inside a try/finally for the tweet test. Someone driving the player from standard input cannot do any of this. I want both available as ordinary commands and options, and I want the tests to use them the way a user would.

Today the tests in JobTests2 do part of their work outside the player. The square test runs "tap StartSquareTestButton", then moves the mouse to Square2 through Input.SetMousePosition and Player.ScreenPoint. It presses button 0, runs "wait 32", and then releases. The BBMoveOnPress check does the same on NewGameButton, asserting y - 4 while the button is still held. Job28 saves Application.platform, sets IPhonePlayer, and restores it in a finally block. None of these steps can be typed at the player, so the tests are not exercising the interface a user has.

The player is gaining a "hold NAME SECONDS" command, and Program is gaining a "--platform NAME" option through a new Program.Start. Played.Boot now builds its options and goes through Program.Start, with an optional platform string. So in this file I give Hall a platform parameter and pass it to Boot. Job28 then becomes Hall(platform: "iphone") with no try/finally. "iphone" should parse, because Start tries the name plus "Player" with case ignored, which gives IPhonePlayer. The square test collapses into one Run with "hold Square2 32" and "show". The expected label "Finished with -1 seconds left." stays as it is.

The sinking button is the subtle case. Before, the assertion ran while the button was still down. A hold command presumably presses, waits and releases before returning, so by the time I can read localPosition.y the button may have risen again. Asserting on the final position would test the wrong moment. I could split hold into separate press and release commands, but that means more commands and state for a user to manage. Instead I add a small Lowest MonoBehaviour to the button. It starts at float.MaxValue and, in every Update, keeps the minimum of its own localPosition.y. The test then asserts that the lowest height reached is y - 4.

There are edge cases. If Update never runs on the added component, Lowest.y stays at float.MaxValue and the assertion fails loudly, which is the right outcome. Math.Min needs System in scope at the top of the file, so I should check the usings. Lowest is a top-level class in the test file, outside JobTests2, so its name must not clash with anything else in the test project.

Application.platform is now set by Program.Start and is no longer restored by the test. Boot calls EngineHost.Reset first, so whether the platform goes back to its default before the next test depends on what Reset does. That still needs a look, because otherwise a later test booting without a platform could inherit iPhone. The Boot signature also has to keep its defaults, so the other callers of Boot and Hall keep compiling unchanged.

The tests should pin several things down. Hold must actually keep the press down for the given seconds, so the square test still finishes with -1 seconds left and then passes. The new-game button must reach y - 4 at some point during a 0.5-second hold. The "iphone" platform option must reach the game, so the second tweet shows "Tweeting is not available here." and the button moves up by 60 and back.